This view's code-behind produces compiler and analyzer noise: two type checks on the main window declare a pattern variable that is never used, and the initial failure code for the logo store is wrapped in a redundant unchecked cast. The warnings should go away without changing behaviour.

In BypassSerialize and InitExternalMemory the guard tests whether Application.Current.MainWindow is a MetroWindow, binding it to w, and bails out if not. Nothing after the guard reads w, which is where the unused-variable warning comes from. Dropping the designation and keeping a plain type test is the smallest fix. Turning the check into an "as" plus null check, or actually using w, would change more than needed. The early returns, false from one and nothing from the other, stay exactly as they are.

The logo code starts ret at (ReturnCode)(-1) so that an exception from StoreLogos leaves a non-SUCCESS code and the failure message appears. Casting the constant -1 to an enum only needs unchecked when the enum's underlying type is unsigned. I still need to confirm that ReturnCode is int-backed, probably the default, or the build breaks. There's nothing new to test; the build should be warning-free for these spots and the failure path should still show its message.